Many tests need a stored user who has already passed real-name verification. Each one sets that up by hand, copying the same name and ID card number after creating the user, and some copies set only the ID. This duplication is noisy and easy to get wrong. The test helper that creates a stored user should be able to produce a real-named user directly.

Right now `App.StoredUser` only registers the user with the fake server and saves the login details in `PlayerPrefsManager`. Every test that needs a verified player then sets the card fields itself. In this file three tests set only `CardID`. Elsewhere the tests also set `CardName` to "张三", and `WebGameTests` keeps its own private `Player` helper for the same job. I will add a `realNamed` flag to `StoredUser` that fills in both fields. I put the flag first so that `StoredUser(true)` reads cleanly, and it defaults to false so plain callers keep working. The `name` parameter shifts to second place, so any caller that passes a name by position still needs a look.

The AppTests cases only ever set the ID. After the change they will also get a `CardName`. That should not matter, because they assert on hints and requests, not on the name. The WebGameTests case that clears `CardID` for code 102 still works, since it runs after the helper. The existing assertions, such as the masked ID and the 张三 name on the real-name screen, already cover the helper.